The 3.1.1 exchange message-type enum stops at Duplicate and cannot express the newer exchanges: activation requests, feedback uploads, firewall and friend-settings requests, and friend queries. Callers need values for these so the messages can be typed and serialized like the existing ones.

The enum currently ends at Duplicate = 7 and already has an Addition member, and every member carries [EnumMember] so it can be serialized. An activation request is really the creation of a new record, so I will make New an alias of Addition rather than give it a fresh number. That keeps the values already in use unchanged and avoids a second code for the same operation. Feedback upload (上行), firewall or friend request (Request) and friend query (InstantMessage) are distinct operations, so they get new numbers that carry on from 7 as 8, 9 and 10. This differs from the other exchange enums, where the new transfer modes alias Xml instead of adding values.

The catch with an alias is that New and Addition share one underlying value. ToString, Enum.GetName and the data-contract serializer may output either name. I still need to check that serializing a shared value round-trips and does not trip the serializer. The non-ASCII identifier 上行 is legal C#, but any code that matches names as strings should get a look. A test should fix the numbers 8, 9 and 10, confirm New equals Addition, and round-trip each new value through serialization.